In the versus game setup, if a player leaves and a CPU is then added, the CPU can end up on the same team as a fighter who is already there instead of getting a team of its own. Every fighter added in versus should stand alone. After someone leaves, the remaining teams should be renumbered without gaps so that the next fighter added gets a fresh team.

The team-compaction helper walks team numbers downward and closes gaps: once a higher number is in use, each unused lower number shifts every number above it down by one. The problem is where the walk starts. It begins at teams.Length - 1, but team numbers go up to 3, which is teamIndices.Length - 1. When teams is shorter than that range, which probably happens once a player has left, numbers above teams.Length - 1 are never visited. A gap below them stays open. The next fighter then probably gets a number that is already taken, so a CPU added afterwards shares a team. The fix is to start the walk at teamIndices.Length - 1 so that every possible team number is covered. I will also update the comment so it says the walk starts from the highest number, 3. I prefer this to patching how the CPU's team is picked, because the fault is in the renumbering itself.

The test starts with the local player plus a second fighter and moves up to the first row to enter the versus setup. It then goes to row 9 to add a CPU and asserts three fighters on three teams. Next it removes player 1 and runs two frames, expecting two fighters left. It presses Jump again, which probably adds another CPU on row 9, and asserts three fighters and three teams. That pins down that the team count follows the fighter count after someone leaves.